Each time the server scans for serial ports, it queries WMI for Win32_PnPEntity devices and never disposes of the searcher or the collection it returns. Repeated scans can pile up unmanaged WMI resources. Every port scan should release those resources as soon as it finishes.

The port listing fills All_ports from SerialPort.GetPortNames(). It then creates a ManagementObjectSearcher on root\CIMV2, runs "SELECT * FROM Win32_PnPEntity", and iterates devices.Get() looking for captions that contain "(COM". Neither the searcher nor the ManagementObjectCollection is ever disposed. Both hold COM/WMI handles, so they stay alive until the finalizer runs. If the scan repeats, that probably piles up. The STMicro port lookup in another file has the same pattern and is getting the same treatment, so the two stay consistent.

I'll wrap the existing devices variable in a using block, and wrap the collection from Get() in a second using around the foreach. Keeping the already-declared variable keeps the edit small. I'm leaving the individual ManagementObject items undisposed for now. The loop body and the null check on Caption don't change, so the results should be the same. A test should show that the port list matches the previous output across repeated calls without handle growth.